The train movement script and several sibling gameplay scripts carry redundant code: casts that do nothing and a player-to-train distance recomputed inside the speed logic. I want these tidied so the scripts are easier to read, with gameplay behaving exactly as it does now.

In Start, FindGameObjectWithTag("Player") already returns a GameObject, so the "as GameObject" cast does nothing and can go. In the speed logic, once speed has dropped, the train stops when the spawner's flag_active is set and the player is within 15 units. That check calls Vector3.Distance on player and train positions again, even though Update probably already has this distance in dist2. I would rather reuse dist2 than keep a second computation that could drift from the first. Before relying on it, I need to confirm that dist2 is set earlier in the same frame, before this branch, and measures the same player-to-train distance. Otherwise the stop condition changes quietly.

The sibling scripts get the same treatment: drop gameObject.transform and GetComponent<Camera>() where the object already is one, drop dead flags and duplicate conditions, and drop unused locals, with no change in meaning. A test should show that the train still reaches speed 0 when flag_active is true and the player is under 15 units away, and keeps moving otherwise.